Issue 31: when the game runs in German, Robert's mouth should move in time with a dialogue line, driven by that line's entry in Data/LipsyncData. In the glade, Mama Dola's greeting is "Hallo, Lichtung." and the dialogue gives it the id D900_G10_S01, so it should use LSD_D900. Nothing currently guards this, so a German lip-sync regression could go unnoticed.

The existing glade tests only check the English flow. They talk to Mama Dola, assert the spoken text and assert that no movie is playing. Nothing checks lip-sync, and nothing checks German. I think the production path already works here: German dialogue probably picks its lipsync file from the line's dialogue id. So what I need is a regression test that pins this down, not a code fix. I'll switch LocalizationHandler to Language.GERMAN before entering the glade, talk to Mama Dola, and confirm the German text "Hallo, Lichtung." appears first, so I know the localized line is actually the one playing.

The test should check two things. First, the mouth really animates. Over 60 frames I'll sample track 2 of Robert's SkeletonAnimation and record whether the current animation name ends in "_loop". I'll expect a "01" transition: the mouth is closed, then it opens. A plain "1" somewhere isn't enough, because that would also pass if the mouth were already open before the line started. The null-conditional on GetCurrent(2) handles a track that is still empty. Second, the right entry is chosen. actLipsyncHandler.filename, minus its four-character "LSD_" prefix, must equal "D900". That ties the entry to the D900 part of D900_G10_S01 and not to some other line.